The login code reads and writes the saved login type and token under raw string keys, "login_type_key" and "login_token_key". These strings are repeated across the login classes. A typo in any one spot quietly breaks auto-login or logout. The keys should be defined once and shared by every caller.

LoginCore stores the chosen login type with PlayerPrefs.SetInt("login_type_key") in SDKIn. In reads the token from "login_token_key", and Out reads the type back before calling Logout and PlayerPrefs.DeleteAll. LoginPresenter uses the same two literals in about ten places: the WeChat, QQ and mobile logins, token login, JudgeToken, Logout and HasToken. Nothing ties these copies together. If one is misspelled, GetInt quietly returns 0 and GetString returns an empty string, so the failure shows up as a wrong login path, not as an error.

I'll add the keys as constants under GameConstant.PrefsKey, LOGIN_TYPE_KEY and LOGIN_TOKEN_KEY. Both classes will point at those constants instead of the literals. The string values have to stay exactly the same, or players who already have saved prefs lose their login state. I'll also need to check whatever code writes the token, since that isn't part of this rename. A test should save under the constant and confirm the value reads back under the old literal, so existing installs keep their saved login.